Tests cannot fill in and accept a modal dialog. The test helper only closes any dialog that opens and records it. That makes it impossible to test flows like "New project", where the user fills in a name and a file path, or to check that pending edits are saved first.

Right now `Dialogos` snapshots the forms already open when it is created. Then every 50 ms it finds any modal form not in that set, adds its title and texts to `Vistos`, and calls `Close()`. That works for message boxes, which only need to be dismissed. The new-project flow is different: a dialog asks for a name and then a save location, and both must be filled in and accepted. Closing them cancels the flow.

I'll let the constructor take an optional `Action<Form>` so existing callers keep the close behaviour. When a responder is given, I hand the form to it instead of closing it. I also add the form to `_previas` first. Otherwise the next tick would find the same modal again, record it twice and call the responder again while the form is still open. The texts are still recorded either way, so a test can assert that exactly two dialogs appeared. The test should also pin down that the pending autosave is saved to the old project before switching, and again when the window closes.